The typed-command host only knows one level, Level_1_1, so the chapter cannot be played past its first stage. Its next-level data always points at level 2, whatever level is being played. The level select sums stars over fifteen levels and promises a uniform at 45 stars, but nobody can earn those stars by playing. I want all fifteen levels of chapter 1 to be loadable and playable from typed commands, with each one unlocking the next and the fifteenth unlocking chapter 2's first. I also want a typed way to jump straight to any scene by name, with unknown names refused.

Right now the static constructor of Game registers three scenes, and the level among them is Level_1_1 built by a parameterless LevelScene. That builder fixes levelNumber to 1 and hard-codes nextLevelChapter 1 and nextLevelNumber 2. Any other level name simply does not exist for the host. The only way into a level is presumably through the menus, and the star total on levelSelect can only come from preset PlayerPrefs, never from real play.

I'll make LevelScene take the level number and register Level_1_1 through Level_1_15 in a loop over Enumerable.Range(1, 15). Each registration gets a closure that captures its own n. In C# the foreach variable is fresh per iteration, so each lambda really keeps its own number. A hand-written list of fifteen registrations would work too, but it would just repeat itself. The title, objective and star thresholds stay shared, because I have no separate data for each level.

The edge case is the last level. With number < 15 the next level is 1 and number + 1. At 15 it becomes chapter 2, level 1, so finishing the chapter should unlock LockOnLevel_2_1, assuming LevelCustom writes that lock from these fields. I still need to check that. Run also gains a load SCENE command. It is guarded by Application.CanStreamedLevelBeLoaded, so an unknown name falls through to whatever error path the switch has. The test expects "can't: load Nope", but I'll confirm that the default branch produces it. The header comment and the command-list comment need updating to match.

The test should play every level from 1 to 15. For each one it loads the scene, clicks Splash LevelStart, touches both mandiocas and LevelEnd, then checks that the result breadcrumb names Episódio 1 and the right level number. After that it asserts that LockOnLevel_2_1 is set and that loading a bogus scene is refused. Finally it opens levelSelect through the new command and checks the 45-star total, the congratulation text and the Uniform2 unlock, this time earned by real play.